Two loops that split a flat start offset into per-dimension steps, one ahead of the Level_values call and one ahead of the Dual_values call, use an unclear index name, ljs. That makes the stride arithmetic harder to read and review. The index should read as a plain loop counter, and behaviour must not change at all.

Both blocks do the same thing. They walk the dimensions from 0 up to Shape.Nd. For each one they divide the remaining start by the request stride strides_ at that index, subtract what was used, and move first along by the matching Origin stride in Strides. The result then goes to Origin.Level_values or Origin.Dual_values. The counter is called ljs, and nothing in the code says what that means. A reader stops to wonder whether it carries meaning, and it is easy to mix up with the two stride arrays it indexes. I'll rename it to i in both loops, since it is only a position in the dimension list.

The two loops are near copies, and pulling them into a shared helper would be tidier. But that changes structure, and this should be a pure rename, so I leave them side by side. Nothing outside these loops uses the name. Existing tests on the level and dual value paths should still pass unchanged. No new test is needed.